The version/build-date initialisation code creates a FileInfo for the assembly and formats its creation time into a string that is never used. This is dead work on every start and misleads readers about where the build date comes from. Remove it without changing the reported build date.

Right now the initializer reads the assembly's FileVersionInfo and takes _FileVersion from it. It also builds a FileInfo on LocalAssemblyPath, and inside the try it formats fi.CreationTime into creationDateString. Nothing uses that string. _BuildDate is set only from LegalTrademarks, parsed with ParseExact as "yyyy/MM/dd HH:mm" in the invariant culture and written back out as "MMM dd yyyy HH:mm:ss". Any parse failure goes to the catch, which sets "unknown". The file-system lookup adds nothing, and the leftover variable suggests the creation time plays a part in the build date when it does not.

I'll drop both the FileInfo and creationDateString and leave the parse and the catch alone. I'm not switching the build date to the file timestamp, because the comment deliberately names LegalTrademarks as the source. Removing the FileInfo probably leaves System.IO unused in this file, so I need to check that before trimming the using.

This belongs with the similar cleanups in the other files, such as the inlined replay-location temporaries and the redundant casts. None of them should change behaviour. A test should pin down that a valid LegalTrademarks value gives the formatted date, and that an empty or missing value gives "unknown".